The helper pair that converts values into their stored form and back currently has unclear, opaque method names, so every call site reads as noise. In this file it is hard to see that the base path is converted before it is kept and converted back before the directory is listed. We want the pair to have descriptive names that say which direction each one goes. Every caller across the project should use them, and behaviour should stay exactly the same.

In this class, `ResolveBasePath` builds a full path from `Application.dataPath` and a relative part. It passes the result through `QUAREFEN_22db18c68f566ca2d44d001533e3f5b4eb2b1989` on `QUAREFEN_52bb3c81ce4bbf74e2463c14386d6c498c6081b4` and stores it in `basePath`. Later the scan calls `QUAREFEN_14a1e647ff4d886e6a69a2c68a0bd531c8eebffb` on `basePath` before handing it to `Directory.GetFiles`. The two are clearly a store/read pair, but their names give no hint of that, or of which is which. The same pair is used throughout the project for strings, ints and floats: name and kill counters, slot values, and the last-hit time. That makes the confusion widespread.

I'll rename the two methods on the helper class to names that say "encode for storage" and "decode from storage". This is better than adding wrapper methods beside the old names, because wrappers would leave two spellings for one operation. There also seems to be a `ReadStoredText` on the same class, so names in the same "stored" vocabulary fit well. Every overload has to be renamed together. Every call site in every file needs updating, including the counter bookkeeping, slot assignment and damage code. The compiler will flag any call I miss. While I'm at it, an opaque per-slot group array in the slot-assignment code gets a readable name too.

This is a pure rename, so nothing observable should change. A test should check a few things. `basePath` should still decode to the same full directory. `Directory.GetFiles` should see the same path and pattern. The joined per-file string should produce the same SHA-1 as before, since the comment notes it depends on listing order and that order is untouched. Counter increments should still decode, add one, and encode back.